The MakeCurrent command only unsubscribes its verbose console handler from the static ToolsetManager.MessageAvailable event when MakeCurrent succeeds. If the call throws, for example because no toolset ID was given, the handler stays attached for the rest of the process. Later commands, and repeated runs in tests, then get stray console output. The handler should be removed whether MakeCurrent succeeds or fails.

Right now isVerbose is declared inside the try block. When the Verbose or v flag is set, ToolsetManager_MessageAvailable is attached to the static MessageAvailable event, ToolsetManager.MakeCurrent(unnamedParameters[1]) runs, and the detach happens on the next line. Any exception from MakeCurrent, including the out-of-range one when index 1 is missing, jumps past that detach. The comment above the code admits this. Because the event is static, the leaked subscription outlives the command.

I will move the isVerbose declaration above the try so it is in scope later, and move the detach into a finally block. Doing it in finally, rather than repeating the detach in each failure path, covers every exit, including returns from inside the try. I'll also update the comment to match. The sibling commands (RemoveAll, Disable and the running-tools check) have the same pattern and should get the same fix. A test should run the command in verbose mode without an ID and confirm that a later command prints no leftover handler output.